The ActiveMQ consumer in the database-device service is fragile around startup and shutdown. If the broker cannot be reached, the connection attempt throws. If the connection succeeds before anyone has registered for the connection-succeeded notification, the notification is lost or the call fails on a null callback. Disposing a consumer that never connected also throws. The consumer should survive a failed connect, always notify a listener once the session is open no matter the registration order, and dispose cleanly in every state.

Today `Configurar` creates the factory, opens and starts the connection, creates the session and then calls `OnConnectionSucced()` unconditionally. It runs on its own thread (`t`), so it races with `RegistrarOnConnectionSucced`. If the session opens first, the delegate is still null and the call throws. If registration happens after that, nobody ever hears that the session exists. Any exception from the broker also escapes `Configurar` unhandled. `Dispose` calls `Close`/`Dispose` on `sessao` and `conn` directly, so a consumer that is disposed before connecting fails with a null reference.

I want a private lock object shared by both sides of the race. Inside it, `Configurar` sets `sessao` and invokes the callback only if one is set. `RegistrarOnConnectionSucced` stores the listener under the same lock and fires it at once if `sessao` is already non-null. Either ordering then produces exactly one notification, and the lock stops both paths from firing or both from missing. A manual-reset event would also work, but it would turn registration into a blocking wait, and callers expect a callback. For now the connect is wrapped in a try/catch that writes the message to the console. That keeps a broker outage from killing the thread. Retry policy stays out of scope here. `Dispose` gets null guards on `sessao` and `conn`.

A test should build and dispose a consumer before any connection exists, which the test project probably already does through `ConsumidorMQHandler`. It should also check that a listener registered after the session is open still gets called. Related `ConnectionGuard` and `ConsumidorMQ` cleanup is moving alongside this, so I should check that the two work together.